Adding a capture command in the method builder can crash while the default capture flow path is being picked. This happens when an existing capture command has no flow path set, or when every flow cell the method uses is also a reference cell. The user should be able to add the command either way. If no suitable flow cell exists, the default should be left empty instead of throwing.

The default capture flow path is chosen in up to three steps. First, the used flow cells are scanned for one that is not already claimed by a single-cell capture. That check reads `x.FlowPathValue.FlowCellsInOrder` on each capture command until one matches, so a capture whose `FlowPathValue` is null throws a null reference. Second, if nothing is found and captures exist, the code falls back to the last used flow cell that is not a reference cell. Third, it falls back to the first such cell. Both fallbacks call `Last`/`First` with a predicate, and these throw when no used cell passes it, for example when every used cell is also in `methodReferenceFlowCells`.

I'll guard the capture lookup with a null check on `FlowPathValue`, so such commands simply do not block any cell. For the fallbacks I'll filter, cast to `int?` and take `LastOrDefault`/`FirstOrDefault`. That gives null rather than 0 when nothing matches, and 0 would look like a real cell. This relies on `defaultCaptureFlowPath` being nullable, which I should confirm, along with how callers treat a null default. A test should check three cases. Used cells that are all reference cells must produce a null default with no exception. A capture with a null flow path must be ignored. The existing example of used { 1, 2, 3, 4 }, reference { 1 } and captures on { 2 } and { 3 } must still give 4.